The test session helper boots a fresh game in its own save folder and data path, but the game's static state carries over from earlier sessions in the same test process, so one test can leak into the next. Each session should start as clean as a new process would. Tests also need a simple typed way to get hold of a scene component from a session.

Today the session constructor creates the data folder, sets BELVIRIA_DATA_PATH and BELVIRIA_SEED, and calls Game.Boot. That only resets what lives on disk and in the environment. Static fields in the game assembly, such as the `core` singletons like BelviriaMenuGachaShop.core, keep their values between sessions. The scene and prefab table is probably a static class too, with dictionaries filled in a static constructor, so it keeps its state as well. Keeping a list of the fields to clear by hand would break every time a type is added. Instead I walk every type in the assembly that holds BelviriaSavePlayer. I skip open generic types. For each type I set every declared static field that is neither const nor readonly to its default, then run the type's initializer again so that field initializers and static constructors fill the fields back in.

Readonly statics are left as they are. A readonly collection that a static constructor fills could then get duplicate keys when the constructor runs again, so the static constructors still need a look. I also add a generic Find<T> that calls Game.Find with the type's name, so tests can ask for a component by type. A test should boot two sessions in a row and check that a singleton or a piece of game state set in the first is gone in the second.